When one of the schema-creation commands fails while a new database file is being set up, the command object and the connection are left open. Later work on that connection then misbehaves. Even on failure, the setup should release both before the error is passed on.

Today, in the branch that builds a new database file, the code creates an SqlCeCommand on conn and runs each statement in sql through ExecuteNonQuery. Only after the loop does it dispose the command and close the connection, so the shared conn.Open() below starts from a closed connection on both the new-file and existing-file paths. If any ExecuteNonQuery throws, the exception skips the Dispose and the Close. The command leaks and the connection stays open, and a later Open on that object would probably fail or find it in an unexpected state.

I'm wrapping the loop in try/finally and moving cmd.Dispose() and conn.Close() into the finally block. That keeps the existing comment's reasoning and still lets the exception propagate to the caller. A using block would cover the command but not the Close, so finally handles both at once. A test should make one statement fail and then check that the exception still surfaces and the connection ends up closed.